The speedometer control throws while painting if its SpeedInterval, or its MaxSpeed, is set to 0, so the window hosting it fails to draw. Setting either property to 0 should leave the dial painting normally, without ever dividing the scale by zero.

In the marker-drawing part of the paint code, the dial computes the number of major ticks as m_MaxSpeed / m_SpeedInterval, so an interval of 0 throws. MaxSpeed leads to the same failure by another route. Its setter clamps the current speed down to the new maximum, and by its own comment it clamps SpeedInterval too, so a maximum of 0 probably drags the interval to 0. A maximum of 0 also leaves no scale to draw at all. I could guard the division inside the paint method. But then the painting code has to decide what a zero scale looks like, and the control would still hold a meaningless value.

Instead I make both setters ignore 0 and keep the previous value. That keeps the invariant at the point where values come in, and the paint code can rely on it. I also update the comment beside the division to say the interval is never 0. I should still confirm that the field initialisers for m_SpeedInterval and m_MaxSpeed are non-zero, since the setters only protect later assignments. The test should host the dial in a real window, set SpeedInterval to 0 and render it to a bitmap, then set MaxSpeed to 0 and render again. Both renders must complete without throwing.